Under concurrent requests, the style bundle that a page renders can come out wrong. Every page of the plugin shares one bundle path, so another request can re-register that path in between. Each request should render exactly the styles it collected.

Right now the style render method does two separate steps. It calls BundleConfigRegister.RegisterStyle with virtualPath and the styles collected in Page_Context.Current, and only afterwards calls Styles.Render on that same virtualPath. The path is shared by every page of the plugin. So a second request can register its own style set under the same path between those two calls. The first request then renders link tags built from someone else's bundle. The script render method has the same gap, and it needs the same fix.

I'll hold a lock on BundleTable.Bundles around both calls, so registering and rendering happen as one step. I'm locking on that collection, not a private object, so that the style and script paths share one lock. The cost is that renders are serialized, and that is probably acceptable. A test should have two requests with different style sets render concurrently and check that each gets its own tags.